The payment summary and personalized receipt models in the API layer carry almost no data. A payment has only its transaction time, and a receipt has nothing. The payments list and the receipt screen therefore cannot show descriptions, amounts, the card, trips or totals. The models need to carry what the API returns.

Today `PaymentSummary` holds only a nullable `TransactionTimestamp`, and `ReceiptPersonalized` is empty. The view models being built for a payment row and for the receipt page need more from them. The payment row needs the id, the `Xbot` guid, the `PaymentType`, the description, an amount in cents and an optional `ServiceReferenceId`. The receipt needs the `TokenSummary`, the collections of payments and `CroTrip` trips, and the three totals. So I am filling in those properties on the models, using the shapes the consumers already expect. Amounts and totals are ints in cents, because `Money.FromCents` takes them that way. Payments and trips are `ICollection`.

Deserialization can leave fields missing. The receipt view model already guards null collections with `?? [] and a null token with `?.`, and the payment row view model hides the reference id when that id is empty. Those guards cover the likely gaps. A test should deserialize a sample receipt and check that the totals and the grouped payments and trips come through intact.